When a component property is assigned a value of the wrong type, the setters in this asset-management class report the failure with a bare number, 28011. The same number is repeated in every branch and in many sibling component classes, some written as an int and some as a long. Nothing ties it to the "Component_ErrorInvalidValue" message it goes with, so it is easy to mistype, hard to search for, and hard for callers to check against. The invalid-value error should use the project's named result code, with no change to the code value, severity or message.

The property setter in this class switches on the upper-cased field name: ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, and one string field before ADDDTTM. Each branch checks whether the incoming value fits the field's type, System.String or System.DateTime here. If it does not, the branch builds a Result with the code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type name and the value converted with Convert.ToString. The numeric code is the only part of that call given as a raw number.

That literal appears eight times in this file. The same number is hand-written in other component classes, and one of them writes it as 28011L. Nothing in the source says that 28011 means "invalid value for component field", so a reader cannot tell it is the same error as the localized message. A typo in one branch would compile and quietly give callers a different code. Any caller that wants to react to this specific failure also has to repeat the magic number.

I plan to pass ResultCode.Component_ErrorInvalidValue in place of the literal in every one of these branches. I will make the same change in the related classes in the same namespace and in AssetTypeAttributeBase, so the whole family builds this error the same way. The named code matches the resource key already used for the message, so the code and the text can be read as a pair. I will not introduce a local constant in each class. That would still leave the value defined in many places, which is the problem I am fixing. I will also leave the type checks, the LoadLocalString arguments and the break statements as they are, so only the source of the code changes.

The main risk is the value and the type. I need to confirm that ResultCode.Component_ErrorInvalidValue really equals 28011; if it does not, every caller comparing against the old number breaks. I also need to confirm that the Result constructor accepts it. One sibling class passes 28011L, which suggests a long parameter. If ResultCode is an enum, it does not convert to long implicitly, so there is probably an overload that takes ResultCode, or ResultCode holds plain numeric constants. I will check which one it is before editing, because the answer decides whether the call sites compile.

The other component classes that still use the literal need the same edit, including any not yet touched. Searching for 28011 across the project should find them. That search also shows whether anything outside the setters, such as callers or tests, compares against the raw number and should move to the name as well. Every branch keeps its own expected type string, and this edit must not touch those strings.

A test should set each field in this class to a value of the wrong type, for example a non-date on EFFDATE or EXPDATE. It should then assert three things about the returned Result: severity is Error, the code equals both ResultCode.Component_ErrorInvalidValue and 28011, and the message matches the localized Component_ErrorInvalidValue text with the field name and expected type filled in. A valid assignment should still succeed, which shows that only the failure path changed.